When a CloudinaryImageControl's binding context changes more than once, its CloudinaryImage keeps the first context it took from the control and never follows later ones. Its bindings then go stale. An image that inherits the control's context should keep tracking it. An image given its own context on purpose should keep that context.

Today the property-changed handler copies the control's BindingContext onto the new CloudinaryImage only when that image's own context is null. OnBindingContextChanged does the same thing: it pushes the control's context down only if CloudinaryImage.BindingContext is null. After the first push the image's context is never null again, so later control context changes are ignored. I can't tell an inherited context from an explicitly assigned one by looking at the value, so I'll keep a flag on the control. It is set when the image is assigned, according to whether its context was null. It is also set once OnBindingContextChanged pushes a context down. The override also never calls base.OnBindingContextChanged, and it dereferences CloudinaryImage without a null check. I'll add both.

Tests should cover four cases. First, an image with no context follows the control across two or more context changes. Second, an image given its own context before assignment keeps it. Third, swapping in a new image resets the flag correctly. Fourth, a null CloudinaryImage doesn't throw.